After a download from the scanner, the transfer dialog updates its status label and closes itself from the serial port's event thread rather than its own UI thread. Cross-thread control access is unreliable in WinForms. Label and dialog-result updates should happen on the dialog's thread, and a test should confirm this.

ReceiveData is the SerialDataReceived handler, and its own comment says it runs on the port's event thread. From there it sets labTransInfo.Text to the "transferring" message. It also sets this.DialogResult to Cancel when there are fewer than 4 bytes or when bytes 4 to 11 of a 16-byte reply sum to zero. On success it clears the buffer, closes the port and sets OK. Each of these touches a control from the wrong thread. I'll marshal each one through this.BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke so the port thread never blocks waiting on the UI thread. That matters because this handler runs while the port is open and the code closes it right afterwards. The buffer handling and serial.Close stay where they are. ShowMessage probably needs a look for the same issue, but I'll leave it for now. I'll also update the comment.

The existing OK-path test should record the managed thread ID in labTransInfo's TextChanged and in the dialog's FormClosing handlers. It should assert that every recorded ID matches the test's own thread and that the label ends on the transferring text. The current result, parsed-data and port-closed checks stay.